The shop's diamond category group is referenced as the bare number 1 in several places: the title group's VIP check, its two timer callbacks that reopen the shop, and a popup handler. Call sites should name that group explicitly, so the intent is readable and stays tied to the real category definition.

Right now ShopTitleGroup compares shopPanel.curCategoryGroup against the literal 1 to decide whether to call SetVipGroup. A comment even admits that group 1 is compared as a literal rather than through the group enum. The two left-time callbacks fall back to shopPanel.ShowShopPanel(1), and PopupManager does the same after closing the dark shop. Nothing at those sites says that 1 means the diamond tab, and if the numbering ever shifts they would quietly point at the wrong group. I'll switch all four to SHOP_CATEGORY_GROUP.DIA and drop the part of the comment about the literal. I'll keep the note that unlisted groups leave all three groups hidden.

This only works if curCategoryGroup and ShowShopPanel's parameter accept SHOP_CATEGORY_GROUP and DIA equals the old 1. I still need to look at both signatures and the enum's values, and any other callers passing a raw int may need the same change. A test should check that opening the diamond group still shows the VIP group, and that both timer fallbacks land on the same tab as before.